The helper class in the server-data add-in is harder to read than it needs to be. The static field behind the WizardFilterXML property is named rawServerfilterXML, which does not match what it holds. The settings readers and writers declare a path as empty and then assign it on the next line. Loop variables are named XmlNode, the same as their type, and a string attribute value is converted to a string again. I want these cleaned up so the code says what it means, with behaviour left exactly as it is. Nearby files need the same treatment.

This is a readability pass with no change in behaviour. The helper keeps static XmlDocument fields that every instance shares. One of them, rawServerfilterXML, is the backing store for the public WizardFilterXML property, so its name suggests a raw server filter while it actually holds the wizard's filter. I want to rename it wizardFilterXML to match the property. Because the field is private, only the property's getter and setter touch it in this file. The public property name stays as it is, so callers are unaffected. I still need to check that nothing reaches the field by reflection, though that is unlikely.

GetUrl and the url-saving method both build the path to Settings.xml under ApplicationData. Each declares appsettingsPath as string.Empty and then overwrites it straight away. I want to fold that into a single initialised declaration. The logic around it stays the same: with no settings file, GetUrl still returns an empty string and the save method still writes nothing. Both methods loop over the "appSettings/url" nodes with a variable named XmlNode, which shadows the type name and is confusing to read. I want to call it urlNode. The loops keep their current behaviour: GetUrl takes the last node's first attribute by position, and the save method overwrites every url node.

Where the ServerFilter attribute is read, attrCol[i].Value is already a string, so the .ToString() call adds nothing. Removing it changes no behaviour, because Value on an XmlAttribute is never null for an attribute that exists. If no ServerFilter attribute is present, the string stays empty and LoadXml still throws, exactly as it does today. I am not fixing that here.

The same kind of tidying belongs in the sibling files. That means removing dead initial assignments, renaming isLast to isSelected since it holds IsSelected, giving servernames1 a meaningful name, dropping a redundant Convert.ToInt32 on an array length, and returning expressions directly. Nothing new needs adding. For tests, the existing behaviour is what I want to pin down. GetUrl should return the last url attribute, or an empty string when the file is missing. Saving should update all url nodes. WizardFilterXML should round-trip the document it is given. Filter generation should keep only the selected server types when IsFinal is true.